The city world test moves the statue but never checks that the city's other buttons are inactive during the move. If the build list's button still responded mid-move, the player could open a menu while carrying a building. The test should catch that regression.

PauseSavesAChangeAndTheMenuOpensAfterARestart taps OnMoveClick and waits until HomeCtrl reports Status.MoveBuilding. It then runs a few frames and confirms with OnYesButton. Nothing in between looks at what the rest of the city UI does while the statue is lifted. I want the test to pin down that the city's buttons take no tap during a move. The build list's OnClickBuild is the obvious one to probe, because opening the build list mid-move would conflict with placing the carried building.

The cheapest check is to assert that Player.Scenes.Tap("OnClickBuild") returns false right after the MoveBuilding wait. I am assuming Tap returns false when the target is inactive or missing, which is what I need. If that tap were accepted it could open a menu and break the later OnYesButton step, so asserting it here comes first and gives a clear message. The move state is already established at that point, so timing is not a concern. The header comment also needs to mention that the buttons are off meanwhile.